The controller test for V10 fingerprint templates casts the raw number 6 to FingerType for the finger ID. Readers cannot tell which finger is meant. The test should use the named enum member so it reads clearly and stays correct if the enum's numbering changes.

The test adds an ObjTemplateV10 for pin "2" through ITemplateV10. It checks that GetList returns that finger ID, deletes the record, and expects GetAllCount to be zero. The add, the list check and the delete each write the finger as (FingerType)6. That hides intent, and it quietly depends on the enum's numeric layout. If the enum is renumbered, the test would still compile but would test some other finger, or an undefined value. I'll use the enum member FingerType.ldms1, which I take to be the one the value 6 stood for. I still need to confirm that in the enum definition, since the name itself is unclear to me.

All three uses must change together: the add, the equality assertion, and the delete key. Otherwise the delete would miss the stored record and the count assertion would fail. Nothing else in the file needs to change. The FV template section uses a plain int FingerID, so it stays as it is. The test should still pin down the round trip of that exact finger value through add, list and delete.